The missing-checklists status report fails whenever a test plan row has no Title value, and the report cannot be produced at all. A row with a missing title should be handled like any other untitled entry, so the report still lists those manual checklist gaps.

testplanStatusMissingCKLs filters _dtTestPlan for rows where "Test Result Loaded" is "No" and STIGID is not the ACAS entry. It also drops titles that end in "(SCAP)". The Title check calls EndsWith directly on Field<string>("Title"). A DBNull cell comes back as null there, so the call throws a NullReferenceException. The existing comment even says a null Title would throw. Because the query is lazy, the exception fires during enumeration and the whole report fails.

I'll coalesce Title to string.Empty before calling EndsWith, and update the comment to match. An empty string does not end in "(SCAP)", so a null-title row is kept as a manual gap, which is the intended reading. The other option is to exclude null titles, but that would quietly hide real gaps. The "==" and "!=" comparisons on the other two columns already handle null without throwing. A test should give a row with a null Title and "No" loaded and expect it in the result, with a "(SCAP)" title still excluded.